Opening the dictionary selector a second time misbehaves. In the non-modal selector, the callback fires again as the popup opens, and can fire more than once when a term is chosen. In the drill-down selector, each new opening runs the double-click handling more than once. It also resumes from the last drilled-into child table and filter instead of the configured starting table. Every opening should behave like the first one.

In the non-modal path, ShowSelector subscribes selector_VisibleChanged to the selector, probably after Show so that opening does not count as hiding. Nothing ever unsubscribes it. On a repeat call the previous subscription is still attached when Show runs, so it fires on open, and the handlers pile up. I will detach the handler just before Show. That way opening never calls back and only the fresh subscription remains. ShowSelectorNew has the same pile-up: it adds grdList_NewDoubleClick on every call. Removing it before adding keeps exactly one.

The other ShowSelectorNew bug is state. Drilling into children rewrites this.setting.WhereClause and this.setting.TableName, and nothing puts them back. I will copy both values before ShowDialog and restore them once it returns, whatever the DialogResult. Resetting them at each drill-down step would be harder to get right. Tests should check four things. A second callback-based open calls back zero times on open and exactly once on choice. The double-click count stays correct across opens. A fresh drill-down open lists top-level terms again. With relation tables, the next call searches the setting's own table again.